The convenience constructors of HeightAboveHorizonConstraint still default the constrained end of the link to LinkRole.Transmitter. That is radio vocabulary, but height above the horizon is a purely geometric measure that applies to any link, sensor or not, and the link roles are moving to direction-neutral naming. The defaults should instead constrain the start end of the link, LinkRole.Start. Callers who never pass a role should see the same end constrained as before, and the defaults should read sensibly to users who are not modelling communications.

Every convenience constructor of HeightAboveHorizonConstraint chains to the full constructor. That includes the parameterless one, the ones taking only a minimum, and the ones taking a central body and/or minimum and maximum. Each passes a null link, LinkRole.Transmitter, either the given central body or Earth from CentralBodiesFacet.GetFromContext(), and nullable bounds. When a bound is omitted it is passed as null, and the doc comment says the bounds then default to 0 and infinity. So the only thing tying this class to communications terms is the hard-coded default role.

I want to replace that default with LinkRole.Start and leave everything else in these chained calls alone. One option is to leave Transmitter in place and document that it means "the start end". I reject that because it keeps a misleading name in a geometric constraint. I also won't change which end is constrained, since that would quietly change results for existing callers. I still need to confirm that Start refers to the same end Transmitter did. If it does not, this becomes a behaviour change rather than a rename.

The constructors that take an explicit LinkRole are not part of this; only the defaults move. Sibling constraints are getting the same treatment, but their defaults read differently: RangeRateConstraint moves to Start, while AzimuthAngleConstraint moves to Source and SurfaceDistanceConstraint to StartPointFirst. It is unclear whether those are separate enum members or just different names for the same end. I should check the LinkRole definition before assuming they match. If Transmitter is being removed or made obsolete, I also need to sweep the remaining constraints, doc comments and samples that mention it.

A test should build HeightAboveHorizonConstraint through each convenience constructor and check three things: the constrained link end is LinkRole.Start, the central body is the one given (or Earth from context), and the bounds come out as documented. A second test should evaluate the constraint on a simple link with known geometry and confirm the access intervals match what the old default produced. That pins down that the end being constrained has not changed.